When a head-office user, whose company number is the combined 0, pastes spreadsheet rows into the Excel purchase-chit screen, the chit is written under company 0. Other chit screens write under the company the user has chosen. The paste should do the same, and it should register nothing when no named company is chosen.

Right now XlsChitFrm_Load copies Com.GiCompNo into fiCompNo and never looks at it again. For head office that value is 0, so a pasted purchase chit is stored under the combined company. The other chit screens use the selected company, Com.GiCompSeltNo, so the load step should follow them. It should only do this when fiCompNo is 0, GiCompSeltNo is between 1 and 10, and Com.GsCompRunName holds a non-empty name for that slot. If any of those fail, fiCompNo stays 0. In the enter handler, after the permission check, a 0 company should then do nothing, before the focus and confirm steps run. I leave non-zero companies as they are.

The existing test pastes rows and then checks that chit number 1 of the day is taken under company 0. It should now give slot 1 a name, select it, and assert that the number is taken under company 1. A further test might check that with no selection nothing gets registered.